On the media content service page, and likewise the media licence service page, the handler that clears a tapped row's highlight is attached again every time the page appears. Returning to a page therefore stacks extra copies. It should be attached exactly once per page.

Right now OnAppearing sets up the bindings (FlowItemsSource and FlowItemTappedCommand to ItemSelectedCommand) and then subscribes an anonymous lambda to Lv_MediaContentService.ItemTapped that sets SelectedItem to null. OnAppearing runs on every return to the page, so each visit adds one more copy of the lambda. Because it is anonymous, OnDisappearing probably cannot detach it, though I still need to check what that method does. The handlers are harmless but pile up for the page's lifetime. The same problem exists in MediaLicenseServicePage with Lv_MediaLicenseService.

The fix is to move the subscription into the constructor, after InitializeComponent, where it runs once. I could instead keep it in OnAppearing as a named method and unsubscribe it in OnDisappearing. But the handler touches only the view, not the view model or the bindings, so it does not need to follow the appearance cycle. I am leaving the binding code in OnAppearing as it is. A test should navigate away and back several times, then tap a card. It should check that the handler runs once, the highlight clears, ItemSelectedCommand still fires once per tap, and the same card can be tapped again.